The smart view save and load code is hard to read because of its local variable names. When a smart view is built, the copied filter entries live in `sfl` and the copied environment entries in `sf2`. The list read back from the saved file is just `obj`. A reader can't tell which list ends up in `SmartFilterList` and which in `EnvironmentSettingsList` without tracing each one back. I'd like these locals to have descriptive names so the code explains itself. Behaviour must not change. Other files in the library are getting the same kind of naming cleanup.

Right now the method that saves a smart view looks up an existing one with a case-insensitive name match. It then copies `CurrentFilterList` into `sfl` and `CurrentEnvironmentList` into `sf2`, both as new `SmartFilterEntry` objects. When it builds a new `SmartView`, it assigns `sfl` to `SmartFilterList` and `sf2` to `EnvironmentSettingsList`. The two names look almost the same and say nothing about what they hold, so swapping them by mistake would be easy. Later, the loader deserializes the file into `obj`, casts it to `List<SmartView>`, and uses it only when it isn't null. The name tells the reader nothing there either.

I'll rename the locals to `filterList`, `environmentList` and `views`. I won't pull the copy loops into helpers or change them to LINQ. The goal is only readability with the same behaviour, and a bigger rewrite would blur that. Each name has to change wherever it's used: in the two ForEach lambdas, in the object initializer, and in the null check and assignment to `result`. The editing branch under `isEditting` may also read `sfl` or `sf2`. I still need to check that region, and the compiler will catch any reference I miss.

No test needs to change. A quick check that creating a smart view still fills `SmartFilterList` from the current filters and `EnvironmentSettingsList` from the environment would confirm the two lists weren't swapped. Loading an empty file should still leave `result` unchanged.